The feedback limits are written as bare numbers in several places. The capture code hardcodes the image size and byte caps, and the window hardcodes the 2000-character and three-image limits. Keeping these copies in step by hand is fragile. Each limit should be defined once and shared so the copies cannot drift apart.

In FeedbackCapture the size guard rejects images wider or taller than 8192 pixels, or with more than 24,000,000 pixels. The product is computed as a long. The JPEG loop accepts the first encoding whose stream length is at most 2,097,152 bytes. All three numbers are literals. The feedback window repeats its own literals: 2000 for the character count and 3 for the image limit, with comments warning that they must match. I want every limit read from one shared FeedbackLimits holder: ImageDimension, ImagePixels, ImageBytes, MessageLength and Images.

The comparisons stay as they are. The dimension and pixel checks still use strict greater-than, the long cast on the product stays, and the byte check still uses less-than-or-equal. Only where the numbers come from moves. The explanatory comments here still quote 8192, 24 million and 2 MiB. They stay accurate only while the constants keep those values, so I should check them. The MaxLength on MessageInput probably still holds its own 2000 and needs a look. A test should pin the boundaries: an 8192-pixel side is allowed and 8193 is rejected, exactly 24,000,000 pixels passes, and output of exactly ImageBytes is accepted.